When the connection drops on the login screen, the "Reconnecting to server...." message animates correctly the first time. If a second drop happens after the loader has been hidden, the message shows but no longer animates. It should animate every time the reconnect message appears.

ProgressLoader sets ProgressText and InitialText from the view in Start and starts the AnimateLoadingText coroutine there. Start runs only once per component. When the loader is hidden, its object is probably deactivated, which stops the coroutine. When it is shown again, nothing restarts the animation, so the second reconnect message stays static. Start also overwrites ProgressText, which could probably discard a message passed to the first Show(message) if Show runs before Start.

I am moving the setup into OnEnable so that every enable restarts the coroutine. InitialText and ProgressText are set only while they are still null, so InitialText keeps the view's original text and a message from an earlier Show is not overwritten. The test simulates two drops, with enough waiting in between for the loader to hide. After the first drop it asserts the progress view is gone. After the second, it samples the text three times, one second apart. Each sample must start with the reconnect text, and all three must differ, which shows the animation is running.